When a client's request reaches the TCP server in pieces, the server ignores it. The header and '%' may arrive in one read and the pose floats in a later one, or the '%' itself may come late. Today each read is handled on its own, so such a request gets no reply, and a read without '%' is thrown away. TCP does not keep message boundaries, so this can happen to any client. Requests split across reads should be put back together and answered as if they had arrived all at once.

Right now the loop reads into the start of `bytes` every time and looks for `seperator_byte` only within that read's `length`. A read with no '%' is skipped, and the pose byte count is measured from that single read. Later reads overwrite the earlier bytes, so nothing joins a header to its poses. The cause is plain: no state carries over between reads. I want to keep a `filled` count, read into the rest of the buffer, and search for '%' across everything buffered so far. Once '%' is found I can treat `filled` as the length and clear it. If the pose bytes still fall short of `requestedImages * 3 * sizeof(float)`, I set `filled` back to that length and keep reading. The header is parsed again on the next pass, which is cheap.

The image limit has to change too. Today it is `bytes.Length / 12`, which ignores the header. With accumulation, a request whose pose block cannot fit after the header would never complete. Worse, once the buffer fills, `Read` would get a count of zero. So I cap `requestedImages` by the room left after `sep_pos`. This guarantees that an incomplete request always leaves room to read into, and it still keeps the multiplication from overflowing.

On the edge cases: a full buffer with no '%' must be dropped, or reads would stall. Rejected requests, whether from a bad header, too many images or too many pose bytes, are also dropped, since `filled` has already been cleared. A test should send the header and '%' first, check that there is no reply, then send the three floats and check for the painted reply.